The Win32 file-opening helpers in the IOW.Win32 namespace are harder to read than they need to be. Local handle variables carry an unexplained "handle0" name, and enum values from FileShare and FileMode are converted to ShareMode and CreationDisposition through a roundabout Enum.ToObject detour. I want this code tidied up as part of a wider readability pass over the IOW code, so that it reads plainly and can be maintained with confidence. Its behaviour must not change: same handles, same access, same errors.

Create, the FileMode-based opener and Open all store the SafeFileHandle in a local named handle0. There is no handle1 and no second handle anywhere, so the suffix suggests a distinction that does not exist. I am renaming it to handle in all three methods. The FileMode-based opener also converts share and mode by casting to uint, boxing the result through Enum.ToObject(typeof(...)) and unboxing it into ShareMode and CreationDisposition. C# already allows an explicit cast from one enum type to another, and that cast carries the underlying numeric value across. So (ShareMode)share and (CreationDisposition)mode produce the same values without reflection or boxing.

The one thing I want to stay true is the comment's assumption: FileMode 1 to 5 line up with CreationDisposition 1 to 5. The direct cast depends on that numeric match exactly as the old path did, so the comment stays accurate. I am not adding a mapping table. That would be a real change in behaviour, not a readability cleanup. The error path in Open is untouched in meaning: ThrowLastWin32Err still runs immediately after CreateFile when the handle is invalid, before anything else can overwrite the last error.

The same Enum.ToObject pattern appears in the stream class, for the FlagsAndAttributes conversion and the share and mode passed to open, so I am simplifying those too for consistency. Tests should pin down three things. Create yields a read/write stream on a new or truncated file. The mode-based opener honours each FileMode and FileShare value as before, including append seeking to the end. A failing CreateFile still surfaces the Win32 error as an exception.